The update-check code in JuxtapposeFREE carries redundant noise: a fully qualified System.Version where a short name would do, and doubled parentheses around simple node-type comparisons. This makes it harder to read and review. Tidy it up without changing how it behaves.

The update check declares onlineVersion as System.Version. It reads the stable XML feed with an XmlTextReader and branches on xmlReader.NodeType, but each comparison is wrapped in an extra pair of parentheses. In the text-node check the node-type test also sits in its own parentheses before being combined with HasValue. None of this changes meaning. It is only clutter left in code that is otherwise plain. I'll drop the System. prefix and the surplus parentheses. I'll leave everything else alone, including the URL, the loop structure and the switch on elementName.

The qualifier is the one thing to check. Shortening it only compiles if the file already imports the System namespace, which is probably true but needs a look. No other type named Version should be in scope to make the name ambiguous. Operator precedence matters in the combined condition: == binds tighter than &&, so the unwrapped form means the same as before. No new tests are needed. The existing update-check behaviour should be identical, and a clean build is the main thing to confirm.